A CNC marking configuration currently saves only the marking rules for frames, plates, studs, sheathing, sidings, wooden details and CLT panels. The filters that decide which members get marked are not kept. Users have to redo those filters after reopening an export configuration. The filters for structural framing, parts, wooden details and CLT panels should be saved and restored with the rest of the marking configuration.

The marking configuration class is an XML-saved bag of CNCMarkingRule properties, one per member kind, such as WoodenDetailsMarkingRules and CltPanelsMarkingRules. It lives in the marking configurations folder returned by GetPath. Nothing in it holds which members the rules apply to, so the member filters live only in the window and are lost. The simplest fit is to add public settable properties of the existing FilteringRules type from the filtering persistence namespace. The serializer should then pick them up like the other rule sets, with no separate file or custom save path. That type probably already serializes cleanly, though I still need to check that it has a parameterless constructor and XML-friendly members.

There are four filters, matching the member groups the window filters: structural framing, parts, wooden details and CLT panels. Files written before this change have none of these elements, so the properties will read back as null. Whatever fills missing rule sets with defaults should probably cover these too, or the callers must tolerate null. The header comment needs updating to mention the filters. A test should round-trip a configuration with all four filters set, and also load an old file without them.